In the interaction diagram window, the Materials button on the toolbar and the one on the ribbon both open the full materials dialog. Users setting up a section mostly need only f'c, fy and E. The toolbar button should open a compact quick dialog for those values, with a way into the full dialog. The ribbon button keeps opening the full dialog. A quick change of f'c must still update β1 correctly.

Right now a single Materials_Click handles both Materials and Materials2 and calls DIMateriales.ShowDialog(). I am splitting it into two handlers. Materials opens DIMateriales_Qck, and Materials2 keeps DIMateriales. The quick form needs its own Advanced button that opens DIMateriales. That way the full dialog stays one click away from the toolbar, and I don't have to copy its fields. The main risk is that the quick form writes Interaction_diagram_code.FC without recomputing B1 the way the full dialog does. B1 then keeps the value from the old f'c. I still need to check where the full dialog computes β1 and either reuse that logic or call it.

The new test follows the existing timer-driven dialog tests. It builds a 0.4 × 0.4 section and clicks the Materials toolbar button. Once DIMateriales_Qck is visible, it sets T1 to 35, presses Aceptar, and closes the form if it is still open. It then asserts FC is 35. It also asserts B1 is 0.8 to six decimals, which is 0.85 − 0.05. That pins down both the routing to the quick form and the β1 reduction above 28 MPa.